Several private static fields in the sync code are still named with the m_ prefix, which the project uses for instance members, while other statics already use ms_. Here that covers the salt array and the cached server-time sample with its validity flag. Similar leftovers exist in the online sync manager, the Android permissions helper and the GPS manager. A reader can easily take these for per-object state when they are really shared across the whole process. All static fields should follow the ms_ convention consistently, and runtime behaviour must not change at all.

In this class the static fields m_abytSalt, m_dtServerTimestamp, m_dtSampleTimestamp and m_blnTimestampValid carry the prefix the codebase uses for instance fields. Elsewhere, statics are already spelled ms_, for example ms_tSyncTimer and ms_tGpsTimer in the sync manager, ms_intCurrentRequestIndex and ms_objSyncRoot in the permissions helper, and ms_gmlListener24 and ms_blnActive in the GPS manager. The mixed spelling is the whole problem. Nothing is functionally broken, but the names give the wrong idea of the fields' lifetime and scope.

That matters most for the timestamp trio. The server timestamp and the device sample timestamp form a pair, and the comment says they must be set together. ResyncCrypto clears the validity flag, and the signing path resets it once the sample is 30 minutes old in either direction. Because the fields are static, every caller shares one sample, and one caller's reset affects all of them. An m_ name hides that. An ms_ name makes it obvious when someone reads the await in the refresh path and wonders about concurrent callers.

I am choosing a pure rename to ms_ over the other options the code suggests, such as wrapping the pair in a small struct or property, or dropping prefixes entirely. The rest of the project has settled on Hungarian-style prefixes with the ms_ scope marker, so matching that is the least surprising move. It also keeps the change mechanical and free of behaviour change. Restructuring the timestamp pair could be worth doing later, but it would mix a design change into what should be a naming cleanup.

The edge cases are small but real. These are private fields, so nothing outside the class compiles against the names, but I still want to search for any reflection or string-based lookups by field name that a compiler rename would miss. The trailing comments on the timestamp declarations are column-aligned. Lengthening the names by one character means the padding needs trimming so the comments still line up. The GPS manager's declaration block is also column-aligned, and there the renamed ms_blnShouldStart needs one less space of padding. Every use site has to move with the declaration. That includes the salt length used three times in the array size, the copy length and an offset, and the server-time estimate that reads both timestamps, so a missed occurrence fails the build rather than slipping through.

The same cleanup goes into the other files that have the same mismatch. In the online sync manager that is the current stage, its sync root lock object, the last GPS sample and upload times, and the semaphore. In the permissions helper it is the completion callback, and in the GPS manager it is the location manager and the should-start flag. I am doing them together so the convention is consistent across the project, not fixed in one file and left wrong in the next.

A test needs to establish that nothing observable changes. The project should build cleanly with no remaining references to the old names. For fixed inputs, the value this class produces from the password, salt and server-time step should be byte-for-byte the same as before. The timestamp cache should still refresh after ResyncCrypto and after the 30-minute window, and should still be reused inside it. On the GPS side, a start request that arrives before Init should still begin updates once Init runs.